The UI test helpers can't drive two kinds of screen the new card tests need. One is a panel dialog the program leaves open instead of showing modally, like the card installment dialog. The other is a clickable label, which has no PerformClick, like the "copy data" label in the operator brand dialog. Tests need to reach both the way a user would.

The dialog helpers already cover modal dialogs through AoMostrar, menu clicks, and finding a field by name with Campo. The card installment screen is a mxPnlDlg subclass that stays open after the menu click, so no show hook ever hands it to the test. I'll look it up by walking Application.OpenForms, collecting child controls of the requested type, and taking the first visible one. Requiring visibility matters because a hidden instance of the same type could probably linger on a form. First throws if nothing matches, which is the clear failure I want.

The label is a second gap. Labels have no PerformClick, so I'll invoke the protected Control.OnClick through reflection. That raises the same Click event a user's click raises, and no test-only hook goes into the screen. The parcel-card test pins the lookup, and the operator test pins the click by checking that the copied fee lands in edTX2IOC.